When the worker loses its connection, or restarts itself and logs in again, a single failed login leaves it dead. No timer is running after a failed login, so nothing ever tries again until someone restarts it by hand. Both recovery paths should keep trying to log in until they succeed, so the worker comes back on its own after a broker or network outage.

The method runs inside the timer and has two recovery paths. The restart path calls DoLogout, waits 2000 ms, starts Global.workGroup, calls DoLogin once, then PreData. The disconnect path calls DoLogout, waits 2000 ms, calls DoLogin once, and reports "Reconnected." or "Failed to connect." based on whether _broker is null, since DoLogin clears it on failure. Logout has already stopped the timer, and a failed login starts none, so after "Failed to connect." nothing ever runs this method again. I can't rely on the next timer tick to retry. Putting the retry inside DoLogin would also change the first interactive login, so I'd rather keep it at these two call sites.

In both places I'll loop while _broker is null and wait 100 seconds between attempts. In the restart path, PreData should run only after a login succeeds. In the disconnect path the first wait stays at 2000 ms and later waits are 100000 ms. The status message is sent to AddInfo, the monitor and TeleString on every attempt, so an outage stays visible, though it will notify every 100 seconds. The retries never stop, which is intended. The comment about StartTimer must now say that a new loop starts and the old one ends at its next check because its marker was replaced. I still need to confirm that StartTimer really behaves that way. A test should make DoLogin fail a few times and then succeed. It should check the number of attempts, that PreData runs once and only after success, and that one message goes out per attempt.